The dialog code for the digger direction, factory production and tile inspector panels calls helpers with unreadable names. `cyc` sets or reads whether a control is visible, and `cpc` sets up the signal storage a dialog uses for its callbacks. Someone reading the draw and show logic has to look up each helper to know what a call does. The same helpers appear across the control code and the tests, so the problem is not confined to one file. These calls should carry names that say what they do, and behaviour must stay exactly as it is.

In this file, `cyc` is called with a control and a bool to show or hide a dialog. It is also called with only a control to ask whether the dialog is visible, which gates `DiggerDirectionDraw`, `FactoryProductionDraw` and `TileInspectorDraw`. The one-argument form reads the byte at offset 21 of the control, and the two-argument form writes it. `cpc` runs on the `std.at` at offset 856 of the digger direction dialog just before `SignalConnect` attaches `GameStateOnDiggerSelection` there. The button construction code does the same with `cpc` before its own `SignalConnect`, so `cpc` initialises the structure that backs a signal's handler list.

The helpers are defined elsewhere in `Module1`, and their definitions are being renamed there. The visibility pair becomes `ControlVisible`, sitting beside `ControlEnabled` and `ControlRect`, and `cpc` becomes `TreeConstruct`. Once the definitions change, every caller has to follow or the build breaks. This file is one of those callers, and so are the control tests, which call `Module1.cyc` and `Module1.cpc` directly.

I am keeping the getter/setter overload pair rather than splitting it into something like `IsControlVisible` and `SetControlVisible`. The definitions already use a single name for both overloads, and `ControlEnabled` follows the same pattern. Matching that keeps call sites symmetrical and avoids changing arity anywhere. For `cpc` I take the name the definition now carries, `TreeConstruct`, rather than a signal-specific one, because the structure is a generic `std.at` and the same helper runs inside the button constructor. A name tied to signals would probably mislead wherever else it gets used.

Overload resolution is the main edge case. Each call site has to bind to the same overload as before. `ControlVisible((Control*)grid, true)` must pick the setter, and the negated `!ControlVisible(...)` check in `TileInspectorDraw` must pick the getter. The argument counts do not change, so binding stays the same. The casts to `Control*` and `std.at*` stay exactly as written, and so do the offsets 152, 856 and 864. `ControlShown` calls the visibility getter recursively through the parent pointer at offset 48, and it also has to move to the new name in its own file. If it did not, the renamed definition would leave it pointing at a symbol that no longer exists.

I also need to sweep the rest of the project for any remaining `cyc`, `cyb`, `cya` or `cpc` callers, since other partial files of `Module1` probably use them too. The same pass renames the other cryptic helpers that sit next to them. These include `cxc`/`cxd` for button pressed state, `byh` for the renderer instance (now called with an explicit `null`), `djh` for clearing an icon grid selection, and several `GameState` handlers. A comment that mentions `cgf` by name should be updated to the new name, so it still describes the code around it.

No new test is needed, because behaviour does not change. The existing control tests should be updated to call `ControlVisible` and `TreeConstruct`, and they must still pass unchanged. They cover two things: icon grid hover tracking, which only responds to mouse movement while the grid is visible and keeps its last hover when hidden, and the digger direction signal, which still fires after `TreeConstruct` and `SignalConnect`. Together these pin down that the renamed setter and getter touch the same byte, and that signal setup still works.